In the Find Friends panel, pressing Refresh should show a different random set of other players whenever there are enough candidates. Today it seems to show the same five each time, so players cannot discover anyone past that fixed group.

The test already opens the friend list and clicks AddFriendButton, which shows Playerj21found in FindFriendsPanel(Clone). Refresh is supposed to fill FindFriends/NewPlayerItemContent with five suggested players. From what I'm told, it seems to pick the same ones each time, probably the first five from a fixed order. I still need to look at the refresh handler to see how it picks them. The fix belongs there, and it should be a random sample without repeats, not a walk through the list in order.

For the test, I add six more players (j21more0 through j21more5) so there are at least eight others. That is clearly more than five, so a reshuffle can actually change the set. I take one refresh as the baseline, then refresh ten more times and assert that at least one result holds a name the first did not. This allows for the odd repeat that randomness can give. A stricter check, such as requiring every refresh to differ, would be flaky.